When a dialog is showing and another is queued behind it, a cancel sent through the dialog handler should end only the dialog on screen. Today the queued dialog does not run normally and report its own result once the first one is aborted. A cancel should abort exactly one dialog, and the next queued dialog should appear and be answerable by the user.

In the default dialog handler, the code that runs a dialog reads DialogManager.Enabled into a local inside a try block. Calling OnCancelDialog probably works by switching DialogManager.Enabled off so the running dialog aborts with "#ABORTED". Nothing switches it back on, though. So a dialog queued through BeginExecuteDialog behind the cancelled one starts while the manager is still disabled, and it likely aborts at once or never shows. I want the cancel to reach only the dialog that is currently running. After capturing the old value, I set DialogManager.Enabled back to true, with a comment saying that a cancel ends only this dialog. I keep the captured `enabled` value, because the surrounding logic probably still needs it to know whether this dialog was cancelled. I still need to check how the restore interacts with the existing catch path.

The test queues two list dialogs, "First" and "Queued", and polls the open BlankForms until each prompt label is visible. It cancels "First" through handler.OnCancelDialog() and clicks Cancel on "Queued" through the form's Invoke. It then expects the result codes in order: "#ABORTED" followed by DialogManager.CancelCode. This checks both that the second dialog actually appears and that it reports its own user result rather than inheriting the abort. The handler is disposed in a finally block so a failing run does not leak dialogs.